The opening-stock tests write their two lines into the first two rows of the FrmBNE3 grid. Opening stock is a single document, so when the grid already holds lines those rows get overwritten and earlier data is lost. The tests should add their lines after the existing ones, so they keep working however many lines the document already has.

Right now the test fills F.DG1 by writing Lines(R)(C) into rows 0 and 1 and then clicks CmdSave. That holds only if the grid opens empty. Opening stock is one document, so FrmBNE3 probably loads the lines already saved, and a second test that posts opening stock in the same database would overwrite them instead of adding to it. I'll find the first row whose column 2 (the product code) is empty and write the two lines from there. I'm using column 2 because every real line carries a code there. I'm not clearing the grid first, because the saved document should keep its earlier lines. Edge case: if no row has an empty code, First throws and the test fails loudly, which is fine. This relies on the grid having enough rows below that point, which is worth checking.

The same fill loop sits in the reports tests, so it has to change there too. Those tests can then call Opening_Stock and check the totals that follow.